While the rocket or glider power-up is active, the player is pinned to hard-coded lane x values of ±5.2. If the lane offset used by the character controller changes, the player snaps to the wrong lane during the power-up and jumps when it ends. Rocket and glider movement should always use the same lane positions as normal running.

Right now, once the coroutine reaches its target and while `timeStarted` stays at or below `timeLimit`, the power-up script sets the transform's x from the `isleft`/`isright` flags on `characterControlObj`. The values are 0 for the centre and literal -5.2 and 5.2 for the sides. When both flags are true, x is left as it is. The rocket branch and the glider branch each carry their own copy of those literals. The character controller exposes `playerPosition`, which is probably the lane offset it uses itself. The two scripts can drift apart whenever someone tunes one number and not the other, and that drift is the bug.

I'll read the offset from `characterControlObj.playerPosition` and negate it for the left lane. I could add a local constant or a serialized field on this component, but that still keeps two sources of truth. I'll also update the comment so it says the values come from CharacterControl. I still need to check that `playerPosition` is a positive magnitude and not a signed current position. A test should switch lanes during each power-up, with a non-default `playerPosition`, and check that x equals ±playerPosition, or 0 for the centre.